Downloading over an existing file can leave stale bytes from the old file. If the renamed destination already exists, it is not replaced. A file named after the source plus the suffix gets deleted even though it is not the destination. Downloads should fully replace old content and touch only the real destination.

The downloader opens the target with FileMode.OpenOrCreate, which does not truncate. If a longer file already sits at that path, its tail survives after the new body. Before renaming, the code deletes srcFilePath + suffix. But RenameWithExtension builds its name from desFilePath, the suffix and the source extension, giving something like "b.jpg.tmp". So the stale real destination stays and blocks the rename, while an unrelated file can be removed. The fix is to create with truncation and compute the actual destination once, deleting only that.

The existing download test only covers a clean directory, so I am seeding it with three files. The first is a 10-byte source file, longer than the body as the test notes. The second is an old destination holding "old". The third is a file at src + expected holding "other". The test should then check that the destination equals the body exactly, the source is gone, and the decoy still reads "other".